The till editor no longer builds against the shared payment-method-type enumeration, which the rest of the point-of-sale code, including the cash-up screen, now uses. When a till is saved, it still needs to create one routing row each for cash, cheque, card and "other" payments, each pointing at the account picked in its dropdown. Those rows must carry the same payment method type ids that the cash-up screen checks for. If they don't, takings are sorted into the wrong bucket or get lost between the two screens.

SetupTillPaymentAccountRouting builds four db.TillPaymentAccountRouting objects for the given ComputerId. It sets PaymentMethodTypeId from POS.PaymentMethodTypes (Cash, Cheque, Card, Other) and DestPaymentAccountId from the matching dropdown's SelectedValue, then passes each to Finance.Accounts.Routing.Add. The cash-up form already switches on IXTETOR.Payments.Methods.Types.PaymentMethodTypes and is moving to the pmt-prefixed member names. So the till editor is probably the odd one out, still using a separate POS enum that either no longer resolves or could drift from the shared one.

I'll point all four assignments at the shared enum's pmtCash, pmtCheque, pmtCard and pmtOther members. Nothing else in the method changes: the ComputerId, the dropdown sources, the Add calls and the rethrow in the Catch all stay the same. I'm writing the reference as Global.IXTETOR... rather than a bare IXTETOR or an Imports. Two of the other forms are qualifying IsNull through Global.IXTETOR.Helpers in the same way, which suggests a nested name inside this project could shadow the root namespace. A Global-rooted path avoids that kind of ambiguity. I could also just rename the members on the POS enum, but that would keep two enums that must stay numerically in step by hand.

The risk is in the numbers, not the names. The routing rows are persisted, and the cash-up code compares stored PaymentMethodTypeId values against the shared enum. I still need to check that the shared members have the same underlying integers the POS enum used, or existing routing rows will silently mismatch. Any other code that still refers to POS.PaymentMethodTypes also needs a look. A test should save a new till and confirm that four routing rows exist, each with the type id frmPOSZeroTill uses for that bucket and the account chosen in its dropdown.